Several UI tests simulate a user's click by raising a protected On... method through a long reflection call. Each test copies that call, and the copies differ slightly. The tests should raise these events in one short, consistent way, so they are easier to read and to keep in line.

Right now the harness right-clicks the monitor list view by looking up Control's non-public OnMouseClick and invoking it with a MouseEventArgs. The site list tests do the same for NotifyIcon_WM. The config tests call CheckBox's OnClick on CK_Autostart, and the service tests call OnClick on PB_Donate. Some copies take the type from GetType(Control), GetType(NotifyIcon) or GetType(CheckBox), and one uses the instance's GetType(). I want one public helper in the Harness module that takes the target, the method name and the EventArgs, and invokes the method on the target with the NonPublic and Instance binding flags.

I resolve the method from target.GetType() rather than a fixed type. That way the one helper covers Control subclasses and NotifyIcon, which is a Component and not a Control. The lookup should still find inherited protected methods such as OnMouseClick on a ListView. If the lookup ever finds nothing, the helper fails with a null reference rather than a clear message. That is acceptable for test code.

The call sites in the other test files change to use the helper. No test behaviour should change, so the existing assertions themselves pin this down: the tray click restores the form, the checkbox click toggles autostart, and the donate click shows its question.